In an RTS PvP battle, a player drags a building out of the build list onto the map to place it. While it is being dragged, the building should follow the finger and sit on whole map cells. That way the place it shows is the same place the build request and the server's key frame use.

A TBuildingObj being placed currently takes whatever drag behaviour TBaseObj gives it. That is probably a free move to the picked point, which is not aligned to the territory grid. The camera controller's new build touch handling passes the picked terrain point to the select manager's Drag, which reaches the object with the finger position and a fix offset, the offset kept from where the drag took hold. The build request sends integer cell coordinates (i16PosX, i16PosY). If the object's corner is not on a cell, the building the player sees and the one the server puts up can differ.

So I override Drag in TBuildingObj. It takes pos + fix as the footprint's centre, subtracts half of sizeX and sizeY, and rounds to get the corner cell. It keeps the current Pos.y, calls SetPosition with the corner, and recomputes CenterPos from that corner so selection and taps still line up. I snap from the centre rather than from the finger point, so the footprint stays centred at the finger point moved by fix for any building size. The test drags a barrack across several points and releases it. It should pin that the request carries the snapped corner (15, 9), and that the server's build notice then puts the building there and charges its cost.